Adding a mapping in the form's mapping grid does not always catch duplicates. A joystick axis that is already mapped can be assigned again. A mouse axis already mapped in its inverted form is not seen as taken. Each mouse and joystick axis should be assignable only once, inverted or not.

In button3_Click the new mapping is checked with findItem, which compares the whole cell value in the named column against a string. The mouse check already strips " Inverted" from the selection, but findItem compares it against raw cell text. So a row holding "Mouse Axis Y Inverted" never matches "Mouse Axis Y". The joystick check passes comboBox2's plain text, such as "Joystick Axis X". The form seems to store rows with the joystick index from jst_comboBox folded in, as in "Joystick0 Axis X", so that lookup probably never matches either. I will strip " Inverted" from each cell inside findItem so both forms compare equal, and update its summary to say so. I will also build the joystick lookup string by replacing "Joystick" with "Joystick" plus jst_comboBox.SelectedIndex. The message text still uses the plain comboBox2 item.

The test should pin three cases. First, "Mouse Axis Y Inverted" onto an already used "Joystick Axis X" is refused with "Joystick Axis X already assigned!". Second, the same mouse axis onto a free "Joystick Axis Y" is accepted. Third, repeating that mapping is refused with "Mouse Axis Y already assigned!", because the mouse check runs first. The grid should end with 3 rows.